The agent-activation code in the People area builds its server requests with bare numeric message ids: 314 for the activation query, 315 for activating agents, and 312 for starting and stopping the workgroup watch. Nobody can tell which request each number means, so the code is hard to review and easy to break. Each request should name its message id, the same way the rest of the People code is moving to.

Right now each request calls `_PeopleManager.Session.CreateMessage` with a long literal: 314L for the workgroup activation query, 315L for activating agents, and 312L in two places, once to start watching the workgroup list and once to stop. The rest of the People code is being converted to use `InternalThinManagerEventIds` members, for example `eThinManagerReq_GetCurrentStatus` and `eThinManagerReq_QueryUserWorkgroupsActivation`. This file should match. I'll use `eThinManagerReq_AgentActivationQuery2`, `eThinManagerReq_AgentActivateAgents` and `eThinManagerReq_AgentActivationWatchGroups`. The same watch-groups id goes in both start and stop, because both already send 312 and differ only in the payload, which begins with the "1 = Workgroup" marker.

I won't add local constants in this file. A single shared id table keeps every caller in agreement and avoids a second source of truth. I still need to check that those members exist and hold exactly 314, 315 and 312. I also need to check that they convert to the type `CreateMessage` takes, or that an overload accepts the enum. A wrong mapping would send a different request to the server with no compile error. Behaviour should not change: the payload writes, `CheckSession` and `SendMessageAndThrowIfError` stay as they are. A good test asserts that each operation produces a message with the expected numeric id, so any mismatch in the table shows up.